Row controls are inconsistent about how they identify themselves. Each one picks its own layout type when it builds its layout helper and its own item type when it reports itself as the active item on focus. The STDAppSrvTaskLOG row editor, for example, uses a single-row layout kind and reports itself as a generic element. The layout and active-item enumerations are being reduced to one shared vocabulary, so this editor needs to follow it. Layout files and selection handling should then treat it like every other row control, and the project should build against the cleaned-up namespaces.

Today the STDAppSrvTaskLOG editor builds its layout helper with `LayoutHelper.LayoutTypeEnum.SingleRow` in both branches. One branch handles a new row, where the language and layouts path come from `parentRowCollection.Document`. The other handles an existing row, where they come from `rowToEdit`. On focus, the editor raises `Rise_OnItemSelect` with `ActiveItemType.Element`, except in design mode. Sibling row controls used other names for the same concept: `Common`, `STRING` and `LayoutRow` for the layout, and `Row` and `Type_RowControl` for the selection. That gives many spellings of one idea.

The shared vocabulary is `LayoutTypeEnum.RowControl` for a row editor's layout and `ActiveItemType.IRowControl` for its selection report. Collection controls get `IRowCollectionControl` and `Grid`. I am switching this editor to the row-control pair in both constructor branches and in the focus handler. The handler's `DesignMode` early return and the null checks stay as they are. I could keep a local alias for the old names, but that would defeat the point of one vocabulary, so I am not doing that. The `BELLERIA.GUI.Common.LocalizeTools` and `BELLERIA.GUI.Win.Common.MessageBox` usings look unused here, and siblings are dropping similar ones, so I am removing them.

Some siblings now import `BELLERIA.BLL.Common` for `LayoutHelper`. I still need to check which namespace `LayoutHelper` resolves from in this file and add that import if it is needed. Anything that switches on the old `Element` or `SingleRow` values also needs a look. Code that matches on the selection type or the layout kind should be checked too. A test should pin down that focusing the editor reports `IRowControl` with the control itself as the item. It should also confirm the helper loads the "STDAppSrvTaskLOG" layout for both a new row and an existing one.